The command that opens the drawing selected in the project tree is hard to read. It uses a throwaway local for Guid.Empty, and it has a generic `flag` variable that actually tracks whether the drawing is already open in the editor. I want the code to say what it means, matching the naming cleanup in neighbouring commands, without any change in behaviour.

Right now the method copies Guid.Empty into a local called `empty` and compares the selected drawing id against it. When the id has a value equal to that, it shows the message for strings 735515846 and 735515750 and returns. A null selection falls through and fails the lookup later, which shows the same message. Further down, a bool named `flag` is set to true when an open document's name matches the drawing path, compared case-insensitively via ToLower. When that happens, the document is also made the MdiActiveDocument and the loop breaks. If `flag` is set, the "already open" message is shown and the method returns.

I'll compare directly against Guid.Empty and rename `flag` to `alreadyOpen`. That matches the `updaterPath`, `editorPath` and `routerOn` renames in the sibling commands. I'm keeping the HasValue/GetValueOrDefault shape rather than collapsing it to a lifted `==`. The comment describes that exact split between an empty id and a null selection, and the rewrite should stay obviously equivalent. Nothing else reads these locals.

A test, if one is practical, should check three things. An empty-Guid selection gets the 735515846 message, and so does a null selection. A drawing that is already open is activated and gets the 735515541 message instead of being opened again.